The component design code has grown tangled with namespaces it no longer needs, and some of its extension-method calls on envoys depend on whichever namespaces happen to be imported. That makes them fragile: adding or dropping a using can make a call ambiguous or bind it to a different helper. This source file should compile cleanly with only the imports it really uses. Every call to the component lookup helpers should clearly reach the intended implementation. Code that holds a component document should be able to get its source-table row view models by calling the helper directly on the document.

This file imports several namespaces it probably no longer uses: the command handler, project explorer and shell namespaces under MocCommon.Components, plus NationalInstruments.ModelServices. Where it cannot find a project item view model for an envoy, it calls envoy.GetOwningComponentDefinitionEnvoy() as an extension method. Which method that call binds to depends on the extension methods visible through the imported namespaces and the using static on ComponentElementExtensions. If another imported namespace has a method with the same name, the call is ambiguous, or it binds somewhere unintended. The same cleanup is under way in related files, where GetOwningBuildSpecificationScope, GetOwningComponentConfigurationReference, GetSelfOrOwningComponentDefinition and the ComponentDefinitionExtensions helpers become explicit static calls.

I'll remove the unused usings and call ComponentElementExtensions.GetOwningComponentDefinitionEnvoy(envoy) by its class name. Removing the imports alone would also work, but it would break again as soon as someone adds a namespace back. Naming the class makes the binding independent of the import list. I'm leaving the using static line alone. Other code in the file may rely on it, and that needs a check before touching it.

GetComponentSourceTableRowViewModels becomes an extension on ComponentDocument by marking its first parameter with this. That only compiles if the enclosing class is static and non-generic, which I still need to confirm. Existing static-style call sites keep working. I also need to check that no other extension with the same name and signature is in scope for ComponentDocument. The main test is a clean build. A behavioural check that the owning-component fallback still finds the owning component's item view model when the envoy itself has none would pin the binding down.